Several doc comments in the DPS and damage-summary code describe what the code does not do. The DPSResult constructor comment says val is a running damage total to be differenced, the TargetCurentDD summary claims every non-int field is a double, and a constructor's parameter count is wrong. They should match the code so callers pass the right values.

The DPSResult comment tells callers that val must be the cumulative damage up to dt, and that DPS comes from differencing two totals. That is not how the value is used. Each DPSResult holds the damage summed over the minute at dt, and the chart plots that number directly. A minute with no hits probably arrives as 0 from AlignDPSResults, which I should confirm. Anyone following the current comment would feed running totals and get a rising line instead of per-minute damage. I am rewriting the comment to describe the real input rather than changing the code to fit the old wording.

Two smaller comments are also off. On TargetCurentDD, skill is not a double, so "everything else" becomes "everything but skill". The swap warning still holds for the doubles. On the later constructor, counting its parameters gives fourteen doubles before the int deaths, not fifteen. The out, in, eff description of the healing groups stays as it is. No behaviour changes, so no test needs to change.